The Exchange offline activity no longer matches the shared workflow contracts. It still sets its initial status with the old status name, and its class cannot be split across files. It needs to build and run alongside the other workflow activities again.

Today the SMBCOfflineEx constructor sets status to SMBCOperationStatus.Unknown, then builds its offline results and task description from SMEBcActivities._offline_exchange. The common library's workflow engine and interfaces now use e-prefixed status values, such as eInitialized and eNotInitialized, and the sibling activities move to eUnknown. So the old Unknown member is probably gone, and this constructor stops compiling. I switch the initial status to eUnknown and leave the rest of the constructor as it is.

I also mark the class partial, as I do for SMBCRestore, SMBCReInstateExchange, SMBCValidateHost, SMBCConnectLuns and SMBCCleanup. That keeps the activities uniform and lets members sit in a separate file. If anything else in the file still uses old status names, I have to fix it too. A test should pin down that a freshly constructed activity reports eUnknown and that its results source matches the offline-exchange task description.